On Mono, when the grid has a fresh, unedited new entry and the user clicks a check box in a different row, that edit is wrongly treated as the first edit of the new entry. The new entry should only count as edited when the edit happens in its own row. Otherwise its tracking and removal go wrong.

When an edit begins, the code unconditionally moves _monoUneditedNewEntry into _monoFirstEditNewEntry and clears the unedited slot. It assumes the edit belongs to the new entry's row. On Mono, clicking another row's check box breaks that assumption. The press leaves the new entry's row and the release begins an edit in the other row. That edit start runs before the entry's row is dropped, which probably happens in OnRowLeave. So an edit elsewhere ends up marking the untouched new entry as edited.

I plan to compare the bound item at e.RowIndex from DataSource, cast to IList, against _monoUneditedNewEntry by reference. I set _monoFirstEditNewEntry only on a match, and clear the unedited reference only then. For an edit elsewhere, the unedited entry stays pending and can still be dropped as untouched. Keying on the object rather than on a remembered row index is probably sturdier, because rows may shift. The OnRowLeave handling still needs a look, to confirm it drops the entry while _monoUneditedNewEntry is still set. A test should add a new entry, click a check box in another row, and assert that the new entry is removed. A second test should edit the new row itself and assert that it is kept.